The Autochartist panel does not respect a max-hits value below the default: when the panel is shown, the value is silently raised back up. A failed service request is also swallowed without a trace and leaves the pending request state set. The panel should show the configured max hits as it is, and failures should be logged and cleared.

On show, OnShow sets nudMaxHits.Value to Math.Max(DefaultMaxHits, MaxHits). Any smaller configured MaxHits is overridden, so the user's choice cannot stick. I'll assign MaxHits directly. For that to be sensible, a panel built with the parameterless constructor needs a real starting value. So that constructor should chain to the overload that takes a max-hits argument, passing DefaultMaxHits, rather than relying on the clamp. I still need to check that every MaxHits value reaching the control falls within nudMaxHits' Minimum and Maximum. Otherwise the assignment throws where the clamp used to hide it.

In the request loop, requestType = null runs only on the success path. The empty catch (Exception) leaves it set and gives no sign of what failed, so later requests probably stall. In the catch I'll also null requestType and write the exception with Trace.TraceError. I'm not rethrowing, and the surrounding finally runs either way. A test should show OnShow keeping a MaxHits below DefaultMaxHits, and show that a throwing request clears requestType.